The Points entity class is hard to read because many of its local variables have meaningless names like num, num2, flag and flag2. This matters most in the point-trimming loop, the rectangle containment check and the property get/set code, where a reader has to trace every use to see what each variable holds. Even the existing comments point at these opaque names. Please give these locals names that say what they hold, so the logic can be followed and reviewed more easily. Behaviour must stay exactly the same: no change to results, ordering, comparisons or value conversions.

The class is full of locals with generic names. In each pen property setter (PenColor, PenWidth, PenPattern) and in the CGColor setter, a local named num holds the current value. It is compared with the incoming value before Backup is called and the field is written. The trimming routine walks the points from the last index downward using num. It sets a local flag2 to the negation of inside, uses an int num2 as 0 or 1 for whether the transformed point falls within the range corners, and sets a local flag whenever a point is dropped. ContainRange counts Intersect results in num2 and Contains results in num, then decides the overall result from those counts. The named-property getter and setter, CreateSearchPoints, and the equality check on cgColor all use num-style temporaries too.

None of this is wrong, but the names carry no meaning. Existing comments make it worse. One says a point is kept "when its inside state matches flag2", which forces a reader to go back and work out what flag2 means. I want names that say what each variable holds: oldPenColor and the like in the setters; pointIndex, keepIfInside, insideRange and anyDropped in the trimming loop; containedCount and touchingCount in ContainRange; colorValue, rawColor, pointCount, thisColor and otherColor elsewhere.

The code invites more than a rename. I could turn insideRange into a bool, turn the do/while loops with their leading guards into for loops, or inline temporaries such as the one holding this.PenColor before ToString. I am deliberately not doing any of that. A pure rename is easy to check line by line and cannot change behaviour, while reshaping loops or types brings risk into geometry and undo code that I would then have to verify separately. So insideRange stays an int compared with zero, and each loop keeps its current form.

The behaviours the comments describe have to survive untouched. The kept list still comes out in reverse index order because the index starts at Count - 1 and decrements. An empty result still returns early before any copy is made. A copy is made only when some points are kept and anyDropped is set. ContainRange still needs Count > 0 before reporting Contains, so an empty entity does not count as contained. The setter path still parses with StringConvert.ToUInt16 and casts to short, as its comment describes. I leave that conversion alone because this is a naming change.

The only other thing that must change with the names is the comment that refers to flag2, which now has to say keepIfInside. I should also make sure no new name collides with an existing local or field in the same method. Some short names, like the cgColor field and the points local, are already there. thisColor and otherColor, for example, must not shadow anything. As far as I can tell, no other files depend on these locals, since they are method-scoped.

For testing, the aim is to confirm nothing moved. The trimming routine should still return true and make no copy when every point is dropped. It should make a copy holding the kept points in reverse order when the points are split. It should make no copy when nothing is dropped, and it should keep the inside/outside selection for both values of inside. ContainRange should report Contains only when every point is contained and the entity is non-empty, and NonIntersect when there are no hits. The pen setters should still skip Backup when the value is unchanged, and string round-trips through the named properties should give the same results as before.